The test methods in the draw, tavern and rules suites carry numeric prefixes such as J2_, J4_ and J16_ ahead of their descriptive names. The prefixes mean nothing to anyone reading test output, and they go stale as tests are added, removed or reordered. The numbering also has gaps and is split across files, which suggests an order that does not exist. I want each test known only by its descriptive sentence, with its body and assertions left alone, so that runner output reads cleanly and nobody assumes the number carries meaning.

In DrawTests, every [Fact] method name starts with a tag like J2_, J4_ or J9_, followed by a sentence-style description such as FreeDrawCountdownsTickAndTurnToFree. TavernTests and RulesTests use the same scheme: J1, J3 and J10 through J15 sit in the tavern file, and J16 sits in the rules file. The numbers interleave across files, so they do not group or order anything that xUnit respects. They look like an index into some external checklist, and that checklist is not part of the code. The descriptive part of each name already says what the test checks, so the prefix only adds noise.

The plan is to drop the prefix and keep the rest of each name exactly as it is. One alternative is to renumber the tests so they run contiguously within each file. That would still leave a label that rots the next time a test is inserted. Another is to move the grouping into a [Trait] attribute. That would keep the index alive, but I see no consumer of it, so I am not adding one. Plain names are the simplest outcome.

I have to check that the stripped names do not collide within a class. In DrawTests they stay distinct, and the same holds in TavernTests and RulesTests. Renaming a test method breaks anything that filters by the old name, such as a CI filter, a run script or documentation. I still need to search the project for strings like "J4_" or the old full names and update them there.

No test bodies change. The Player helper, FreeThenPaidThenAlert, Draw and the Game fixtures stay untouched, so behaviour and coverage stay the same. No new test is needed. The thing to verify is that the suites still discover and run the same number of facts, and that each one passes exactly as it did before under its new name.